If the pedals are unplugged while their settings are being saved, the app stays stuck in the save forever. After plugging them back in, later setting changes are never written to the pedals' memory. Unplugging during a save should end that save, so the next change saves normally.

Right now the save coroutine waits for half a second after SaveAllSettingsWithAction. Then it queues a firmware-version query and a dummy command on CurrentPedal. Then it waits while savingToPedals is true, and only the dummy's callback clears that flag. If the pedals go away, their command queue goes with them, so the callback never fires. IsSaving then stays true, and every later save request never actually saves. CurrentPedal may also already be null when the two queue calls run, and that throws.

I'll make both queue calls null-conditional. I'll also end the wait when CurrentPedal becomes null, and let the "Pedal Settings Saved" message and IsSaving = false run as usual. The handbrake mediator has the same wait and gets the same fix, where it checks CurrentHandbrakeIsValid(). A test should unplug the pedals mid-save, plug them back in, change a calibration slider, and check that the setting reaches the pedals and a new save follows.